The beam options and beam product types are hard to read because of boilerplate. Simple getters store a value in a local before returning it, often with a cast to the type the value already has. The same pattern runs through the sibling column, wall and curtain-wall types. I want these classes trimmed to plain, direct code that behaves exactly as before, so they are easier to review and maintain.

Right now every small member in GhVaBeamOption follows the same ceremony. TypeName and ToString put the literal "Beam Options" into a local and return it. The alignment, rotation, startMitter, endMitter and mirrored accessors cast their backing field to the return type, store it and return it. Instantiate assigns a new GhVaBeam to a GhVaProduct local before returning it. None of these steps adds meaning, so I'll return the expression directly. The returned strings and values stay the same.

Dropping a cast is only harmless if the field already has the target type, or converts to it implicitly without loss. I need to check the declarations of mAlignment, mRotation, mStartMitter, mEndMitter and mMirrored. A narrowing cast such as long to int would then fail to compile, which is easy to catch. A widening one such as float to double would compile quietly and still give the same value. I'm keeping the work to pure simplification and not renaming the odd "Mitter" methods, since callers probably depend on those names. The same cleanup goes into the column, wall and curtain-wall option and product classes, and into GhVaProduct's null initialisers, so the family stays consistent. A test should confirm that TypeName and ToString still return "Beam Options", that each accessor returns the value it was set with, and that Instantiate still returns a GhVaBeam.